The verification codes for changing a user's email or phone number are tied only to the user, not to the address the code was sent to. A code sent to one new address can therefore be used to set a different address. The code should only work for the exact email or phone number it was delivered to. Separately, the phone sign-in-or-register code stays usable after a successful sign-in of an existing user, so the same code can be replayed. Codes should be single-use whether the call registers a new user or signs in an existing one.

Right now SendResetEmailCodeAsync and ResetEmailAsync build their cache key with SmsSecurityTokenCacheItem.CalculateCacheKey from input.UserId.ToString("N") and the purpose "ResetEmailCode". The phone pair does the same with "ResetPhoneNumberCode". The target address is not part of the key. So after a code is sent to new@example.com, ResetEmailAsync only checks that the code matches the user's single cache entry, and it then sets whatever input.Email carries, provided CheckNewUserEmailNotBeUsedAsync passes. The phone flow behaves the same way.

My fix is to append the address to the user id when computing the key: input.UserId.ToString("N") + input.Email, and + input.PhoneNumber for the phone flow. I have to do this in both the send and the verify method, or verification always misses. I could instead store the address inside the cache item and compare it in VerifyCodeAsync. That would change the cache item shape and the verify helper that other flows probably share. Putting the address in the key keeps everything local and makes a mismatched address behave exactly like a wrong code, which raises the existing InvalidSmsVerifyCode error. One side effect is that GeneratorCodeAsync probably applies its SmsResetInterval throttle per key, so the throttle becomes per user-and-address. A user who sends to one address and then another gets two live codes, and each code only works for its own address. The key is an exact string match, so a differently cased email will not match. That is acceptable as long as the client resubmits the address it requested the code for.

In the sign-in-or-register method, SecurityTokenCache.RemoveAsync(securityTokenCacheKey) sits inside the block that creates the user and publishes IdentityUserRegisterEto, probably a branch that runs only for new users. An existing user who signs in never has the code cleared. I'll move the removal after that block so it runs on both paths. It then also runs after CurrentUnitOfWork.SaveChangesAsync for registrations, so the code is only consumed once the user is persisted.

There is a second implementation of this service with the same logic, using ConfigureAwait(false). It needs the same key and removal changes, or the two drift apart. While touching the email flow, I also need to check the AccountEmailer subject used for the reset-email code. It is currently localized with "SendResetEmailCodeSubject" and should use "SendEmailConfirmedCodeSubject" instead.

The tests should pin down three things. Calling the phone sign-in again with the last SMS code after a successful sign-in throws UserFriendlyException. ResetEmailAsync with the correct code but a different email (other@example.com) throws, while the originally targeted address still succeeds afterward. ResetPhoneNumberAsync behaves the same way with 13900000003 versus 13900000002. The failing attempt comes first, which also shows that a mismatched attempt does not consume the code for the right address.